When a built piece has a child that is both a bed and a chest, as a fuling hut's goblin bed can be, the chest takes over that spot. The player can open the chest there but can no longer claim or use the bed. The same probably happens to a fire or a door that shares a child with a chest. Both uses should stay in reach from the same spot: open the chest, and still claim the bed as the current player. Otherwise a decorative piece loses a working bed just because it also stores items.

In FixtureBuilder, when a child gets a container, the code ties the child inventory to the piece's own ZNetView through m_rootObjectOverride, then calls Route(target, own). Route puts a FixturePort on the target and points it at the chest. If that same child was already routed earlier, to a bed, fire or door, the new call seems to overwrite those choices with just the chest. That is why the bed drops out of reach. I still need to check that Route hands back the port and resets its Choices.

The fix I want is to read the target's existing FixturePort Choices before routing, falling back to an empty array if there is no port. Then I set the port's Choices to those earlier entries with the container appended. The earlier fixture keeps its place and the chest joins it. I could make Route itself merge every time. But other callers may depend on replacing the choices, and only this spot knows it is adding a chest next to something already there. Keeping the merge here limits the change. One edge case: a child with no earlier port just gets the chest alone, which matches today's behaviour. Another: a child routed twice might gather duplicates. That needs a look if a container can be added to the same target more than once.

For the test I need a way to make a source model whose named child holds the mesh. I also need to build a template the way Catalogue.Register builds a row, through Replica.Create with a Design, Wood cost and workbench station, and then place one copy of it. Two helpers in the props tests, one for the model and one for the build, keep that short and let later fixture tests reuse them.

The test should build a decorative "fuling" hut whose goblin_bed child has both a Bed and a Container, roofed so the bed can be used. It should check that the port on goblin_bed can still open the container. Then it uses the same port on the WorldBerth and asserts that the berth's Owner equals the player's ID. That confirms the bed survived alongside the chest.